Enemies keep attacking after they lose track of the Player. The attack-range check uses the last remembered offset, so an enemy that once got close can go on attacking empty space while it wanders. Enemies should only attack while they are actually chasing a target.

In Enemy3's update, the check that sets idoustop and advances ATime toward RATime looks only at dis against AttackKyori and at stop. The current comment already admits that dis keeps its last value after the Player is lost. So once an enemy has chased the Player into range and then dropped it, the condition stays true. The enemy stops moving and keeps firing attacks at nothing. The initial out-of-range value only helps before the first chase.

The direct fix is to require a live target in that condition by adding this.Player, which should be cleared when the target is lost. I am not resetting dis at every place the target is dropped, because that is easy to miss at one spot. Enemy4 has the same check, and Enemy2 does too, so all three need the same guard. A test should chase a target into range, lose it, and then confirm that no attack sound plays for a few seconds.